The IM chat component crashes with a NullReferenceException in two places. One is when the chat's target user record is cleared, that is set to null. The other is when a customer lookup fails without returning a result object. Clearing the chat target and logging a failed lookup should both work without throwing.

The setter for the target user record compares the new value with `_toUserRecord`, stores it, and then reads `_toUserRecord.ReceiverInfo` into `temp` before it dispatches `InitData()`. If someone assigns null, the property change passes the inequality check, and the read of `ReceiverInfo` then throws. I keep the existing flow and make `temp` null when the record is null. The dispatch to `InitData()` still runs, so I need to check that `InitData` and whatever uses `temp` handle a null record. That part probably needs a look.

In the customer lookup's failure branch, the code logs `customerService.Result.ErrorMessage`. That throws when `Result` itself is null, which is probably exactly the kind of failure that sends us to this branch. I pass null as the message in that case, so the call to `LogHelper.ExceptionLog` still happens. Tests should cover setting the property to null and a failed lookup where `Result` is null.